In the inspector's result-type inference for the aggregates sum, min and max, the local variable that holds the column being aggregated has a name that hides its role. It reads like the projection's origin or the FROM source, not the column passed as the function's argument. Please rename it so the code says what it holds. Inferred result types must stay exactly the same.

Right now the sum branch and the min/max branch each call ProjectionSourceColumn with the projection, baseTable, catalog and lateralColumns, and store the answer in a local called sourceColumn. Sum gives BIGINT when that column exists and its interface type name is integer-like, and NUMERIC otherwise. Min and max return the column's interface type name when a column is found, and otherwise fall through to the later lookups. The logic is fine. The trouble is the word "source", which this inspector probably also uses for tables and FROM items, so a reader can take the local to mean the projection's origin rather than the aggregate's argument.

I'll rename the local to argumentColumn in both branches and leave ProjectionSourceColumn, the comments and the control flow as they are. Renaming the helper is a bigger step, since other callers probably depend on it, and it is not needed to make these two branches clear. Each branch declares its own local in its own block, so the rename cannot collide with anything. No behaviour changes, so no new test is needed. The existing tests should still show sum over an integer column giving BIGINT, sum over an unknown column giving NUMERIC, and min/max passing the column's type through.